The user manager is hard to read. Its constructor takes a parameter named `passwordService1`. The password-reset method uses locals named `qqq` and `userInfoDto1`, which say nothing about what they hold. The file also imports an aspect namespace statically that it does not seem to use. I want clear, meaningful names and no dead imports, so the next person can follow the reset flow easily. Behaviour must stay exactly as it is.

The reset routine first looks up the user's details by `userInfoDto.User.UserName` and stores them in `qqq`. It keeps the caller's DTO in `userInfoDto1`, because the next step overwrites `userInfoDto` with the result of `_passwordDal.GetPasswordInfo`. It then builds a `Password` whose hash comes from the original DTO's user name and whose `Id` comes from the fetched password info. That split is the reason for the confusing names: there are two DTOs in play, and only the naming tells them apart. I'll rename `qqq` to `userDetail` and `userInfoDto1` to `requestUserInfoDto`, so it is obvious which value comes from the request and which from the data layer. I'm choosing renames over restructuring, such as writing the fetched info into a fresh variable, because I want the logic to stay identical, including the reassignment order.

I'll rename the constructor parameter to `passwordService` so it matches the field. Callers that pass arguments by position or resolve them through the container are unaffected. Any caller that uses named arguments with `passwordService1` would break, so I still need to search for that. The `using static ...AuthorizeAspect` import is probably unused in this file. I'll remove it and confirm the build still compiles, since a static import can quietly supply unqualified member names.

Nothing functional changes, so existing tests for the reset path should pass untouched. A useful check is that a reset for a known user still updates the password row with that user's `UserId` and the existing password `Id`. Another is that an unknown user still skips the update.